The client needs to build and run on .NET Framework as well as modern .NET, so that it works on older Windows machines that lack a newer runtime. Today the HTTP client setup relies on APIs that exist only on modern .NET, which stops the Framework build. The Framework build should still talk to the server, with redirects off and no proxy. Heartbeat calls also need a way to return the server's notice to callers.

Right now the ServerClient constructor builds a SocketsHttpHandler with auto-redirect off and its own ConnectCallback. That callback, ConnectAnyAsync, resolves DNS within DnsBudget, shares TcpBudget across connection attempts to all addresses, and falls back to the last IP that worked. SocketsHttpHandler and its ConnectCallback do not exist on .NET Framework, so the file fails to compile when the Framework target is added. The other files are doing the same kind of split, with NETFRAMEWORK guards around PlaceholderText and GC.GetGCMemoryInfo, so I'll follow that pattern here. On modern .NET I keep the handler unchanged. On Framework I use a plain HttpClientHandler with AllowAutoRedirect = false and UseProxy = false, and I put the whole custom-connect block, budgets and helpers, inside the same guard so no dead code is left. I'm not trying to rebuild the DNS/TCP budget logic on Framework, because that handler gives no hook for it. So that build loses the fast-fail and last-IP fallback, and that's worth stating openly.

Separately, I'm adding a HeartbeatResult record with Notice and NoticeId so heartbeat calls can hand back the server's notice. The heartbeat method and its callers probably need updating to use it. Tests should check that both targets compile, that redirects are not followed on either, and that a request gets through when a system proxy is configured.